On the desktop signer's login and main screens, controls that are meant to stretch or stay pinned to the right or bottom edge are misplaced or oddly sized once the window is shown or resized. Both screens should lay out correctly at startup and keep that layout when the window resizes.

Right now loginPanel and mainPanel are created with only Dock = DockStyle.Fill, so they start at a Panel's small default size. The login screen's controls, like the title label at 24,16 and 600 wide, are then added at coordinates meant for the full window. WinForms records an anchored control's distance to each edge against the parent's size when the control is added. With the panel still small, the right and bottom distances come out wrong, often negative. When docking later grows the panel, anchored controls stretch or drift by the wrong amount.

I will give both panels an explicit starting Size of 1000×628 before Dock, so the anchors are worked out against the size they will really have. That size probably matches the form's client area minus the 52-pixel bottom status bar, which I still need to confirm. Another option is to suspend layout or add the controls after docking, but setting the size is the smallest fix.

A test should show the form and check that anchored controls stay inside their panel's bounds, both at startup and after a resize.